Several test fixtures each build their own temporary data folder and, when they need a changed server catalogue, copy the same steps: read the shipped catalogue.json, edit it, create the server folder and write the file back. One test even patches the catalogue with string replacement. I want one shared way to start a session against an edited catalogue, so these tests stay short and all do it the same way.

Today AppSession builds its own data folder by combining the temp path with "fittingroom-test-" and a GUID. The Jobs11, Jobs12, Jobs13 and Jobs16 tests copy that same expression, and several of them also repeat the read, parse, edit and write of the shipped catalogue into data/server/catalogue.json. One Jobs11 test rewrites update_build and update_url by text replacement. That breaks quietly if the JSON formatting changes. I will pull the folder naming into a static NewData, which the constructor uses too. I will also add a static Catalogue helper that takes an Action<JsonObject>. It parses the catalogue, hands the root to the caller to edit, writes the result under server, and returns the folder path. Passing a delegate keeps each test's specific edit where it is, while the file handling lives in one place.

The caller passes the returned path into AppSession, or passes null when no edit is needed. In that case the constructor falls back to NewData. A test should show that a session started on such a folder sees the edited values, for example update_build 37 with update_url set to none.